When the filter stage of a data set export job is aborted or fails, the job goes on into the export phases anyway. It should finish at once and report the filter's error. Separately, the parameter export guard stays set while the export waits for the next record, and this can block later export passes.

HandleFilterFinished takes aborted and error arguments but does not look at them. After checking _running, it always calls StartExporting, so a failed or aborted filter still leads into exporting over incomplete data. The fix is to check aborted or a non-null error after the _running check and call Complete(error) then return. This mirrors how the method already completes the job when starting the export throws. It keeps stopped jobs on the existing _running path, and an abort with a null error completes without an error.

In the parameter export loop, the branch that waits for the next record sets done to false and breaks, but the guard is only cleared at the end under _sync. I want the guard released right where we start waiting, so I clear _parameterExportGuard and guardSet in that branch. The final release then has to run only if guardSet is still true, so it does not clear a guard that another pass may have taken in the meantime. I still need to check that the waiting branch runs under _sync. Tests should cover three things: an aborted filter completes without exporting, an erroring filter completes with that error, and a pass that waits for more records leaves the guard clear so the next pass can proceed.